Two small faults in the form's event handling need fixing. When the active control has a name but no Tag of its own, and only its parent carries a Tag, reading the tag fails instead of using the parent's. Also, the save that runs on tab change, navigation link click or return closing always leaves the navigation-link flag set afterwards, even when no link was clicked. Later warning logic then acts on a wrong state.

In the tag lookup, the outer check passes when either the active control or its parent has a Tag. The inner branch then only asks whether the control's Name is non-empty. A named control whose own Tag is null, under a tagged parent, reaches this.ActiveControl.Tag.ToString() and fails on the null. I want that case to go to the parent's Tag, just like unnamed inner parts do. So the inner condition also needs a non-null Tag on the control itself. The comment should be reworded to say "named and tagged" uses its own Tag and everything else falls back.

In the save branch, BraneNo.gblnIsNaviLinkClicked is cleared so VerifyAndSaveCustomerInfo runs with it off, then forced back to true. That is wrong whenever the branch was entered because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing with no link click. The warning check further on then sees a link click that never happened. I'll keep the value in a local before clearing it and put back exactly that value. Clearing it for the save stays the same. Tests should cover two things. First, a named, untagged control inside a tagged parent yields the parent's tag. Second, after a tab change with the flag false, the flag is still false, while a real link click still leaves it true.